Exporting a single row of a light wave to CSV currently visits every sample in the window just to keep those in the requested row, which is wasteful on large fields. The export should touch only that row while producing exactly the same file content.

Today the row export calls ForEach with the window flag set and discards every callback whose row is not j. The result is right, but the cost grows with the whole window area when only one row of it is needed. ForEach now gets its clipped bounds from GetWindow, so I can call GetWindow here too. That gives the exact same column range [i0, i1) and row range [j0, j1), including the clipping to the field and the min/max ordering of left/right and top/bottom. Then I loop over columns only when j is inside [j0, j1). Reading the bounds twice by hand would risk drifting from ForEach.

Edge cases: if j passes the earlier parameter check but lies outside the window rows, the old code wrote only the header, and the new code must do the same. Values and formatting per sample stay unchanged: lw->X(i), the real and imaginary parts, Amp, Phs and intensity, all written with InvariantCulture. A test should compare output for a row inside the window, a row outside it, and a window with left greater than right.